The battle code cannot yet get, from master data, the enemies that belong to one stage, the landform panels that belong to one map, or the AI scoring patterns per job. Battle set-up and the enemy AI need these to place enemies, lay out terrain and score moves and attacks. Each comes from one shared table covering every stage or map, and each table should be read only once.

MasterData already exposes each table through MasterDataCache.GetList, which takes a name, a Parse function and a key selector. BattleMapLandformList and BattleLandform work this way, and a BattleStageEnemyList probably does too. There is no accessor for AI patterns, though, and nothing narrows the shared tables down to one stage or one map. Every caller would have to repeat that filter. So I add a BattleAIPatternList in the same style, using the new BattleAIPattern.Parse, plus two small lookups. One keeps the enemies whose stage_BattleStage equals the stage's ID. The other keeps the panels whose map_BattleMap equals the map's ID. The cache still loads each file once, and the filtering happens in memory. I could group the rows into a dictionary by stage or map ID for faster lookups, but this is probably called once per battle set-up, so a linear Where over the list is simpler. Each list property returns a fresh array from Values.ToArray, so callers cannot change which rows the cache holds, though the rows themselves are the cached objects.

A stage with no enemies, or a map with no panels, should give an empty array and not fail. Passing a null map would throw on map.ID. BattleStage.ApplyLandforms gets its map through MasterData.Row, so what happens for a missing map still needs a look. Alongside this, BattleStage gains Enemies and ApplyLandforms on top of these lookups. The AI pattern type, a landform display helper and a deep copy of PlayerUnit for AI simulation are also new. Tests should check three things: with rows for two stages or maps, each lookup returns only the matching rows; the AI pattern rows parse into the right fields in column order; and repeated calls do not reload the file.